Exporting an oncology diagnostic record can fail with a null reference. This happens when the only result reference filled in belongs to the other diagnostic type. The result should be written only when the reference for the record's DIAG_TIP is set. Otherwise it should be skipped instead of crashing the export.

The code picks DIAG_CODE by DIAG_TIP: type 1 takes N007OnkMrf and any other type takes N010OnkIgh. DIAG_RSLT is read the same way, from N008OnkMrfRt for type 1 and N011OnkIghRt otherwise. The guard, however, only asks whether either result reference is non-null. A type 1 row with only N011OnkIghRt set passes the guard and then dereferences a null N008OnkMrfRt. A non-type-1 row with only N008OnkMrfRt set fails the same way on N011OnkIghRt. The comment above the guard even admits this.

The fix is to make the guard use the same DIAG_TIP choice as the read. Then whatever it checks is what gets dereferenced. A mismatched result simply leaves DIAG_RSLT unset. This is the same pattern already used to pick the value, so the two stay aligned. The same guard is copied across many export classes and each needs the same edit. I will update the misleading comments too. A test should pin down three cases: a type 1 row with only the immunohistochemistry result, a non-type-1 row with only the morphology result, and matching rows that still get DIAG_RSLT.